In the recipe menu's order panel, the local variable for each ingredient GameObject is called `ingName`. It actually holds an icon Image, so the name misleads anyone reading the code. It should be named for what it holds, with no change in behaviour, to match the other naming cleanups going on across the project.

Inside the loop over `ings`, RecipeMenu makes a new GameObject named "ing" and adds an Image to it. It sets the sprite from `resPath`, which is either the ingredient's icon or the unknown icon, depending on whether the perfect order is known. The object is then parented to `orderPanel`, positioned at `startX` with y 5, scaled by 0.65 and appended to `orderList`. The local that holds it is `ingName`, which suggests a string or a label, when it is really an icon object. `ingIcon` states what it is and reads naturally next to `ingImage`.

This is a rename only. The GameObject's own name string "ing" stays the same, and so do the position, scale and list handling, so anything that looks objects up by name or walks `orderList` is unaffected. The variable is local to the loop, so nothing outside it needs to change. A compile check and a quick look at the order panel should be enough. If tests exist, they should show the same icons, spacing and `orderList` count as before.